Proxy calls fail in two ways. First, username and password credentials passed to the proxy constructor are applied only after the channel exists, so they may be rejected or ignored, and authenticated services don't work. Second, picking the interface operation to call requires each argument's exact runtime type. Passing null, or an instance of a derived class, either throws or reports "method not found", even when a matching overload exists. Credentials should take effect on the first channel, and operations should resolve whenever the arguments fit a signature.

In the constructor, `CreateFactory` builds the factory and then `Channel` is read right away, which makes the getter create a channel from `Factory`. Only after that does the code copy `credentials.Username` and `credentials.Password` into `Factory.Credentials.UserName`. Creating a channel probably opens the factory, and after that its credentials can no longer be changed, so the assignment fails or has no effect on the channel. The fix is to set the credentials first, while the factory is still writable, and read `Channel` afterwards. I keep the `OperationTimeout` assignment and its comment about recreated channels, and `Factory.Faulted` is still hooked at the end.

For method lookup, `InterfaceFilter` and `FindMethod` each call `GetMethod` with `args.Select(a => a.GetType())`. A null argument throws inside `GetType`, and a subtype argument matches no signature because `GetMethod` uses the exact types. The two places repeat the same logic, so I want one shared matcher that both call. That way the filter that picks the interface agrees with the lookup that invokes it. Keeping the exact-type `GetMethod` as the first try preserves today's choice whenever it already works. I skip that try when any argument is null, since `GetType` would throw. If it finds nothing, I scan `GetMethods()` for an overload with that name, the same number of parameters, and each parameter accepting its argument. A null argument is accepted only for a reference type or a `Nullable<>`. A non-null argument must be assignable to the parameter type.

Edge cases: when `args` itself is null, I still ask only for the parameterless overload, with no fallback, as today. When more than one overload fits loosely, the fallback takes the first one in `GetMethods` order, which reflection does not guarantee. That is acceptable only because the exact match comes first. Whether `GetMethods` on the interface type also returns methods inherited from base interfaces still needs a look. A value-type parameter given a null argument must not match.

Tests should check that credentials are in place before the first channel is created. They should also check that `FindMethod` resolves an overload with a derived-type argument and with null for a reference or nullable parameter. It should still reject null for a plain value-type parameter, and it should still prefer the exact overload when one exists. `InterfaceFilter` should accept an interface exactly when `FindMethod` would succeed.